The helpers that copy state from one specification to another, and the one that clears query-part flags, name their destination parameter `quickRead`. That name suggests the copy is always a quick-read specification, but these helpers work on any `D3CoreSpecification`. Anyone reading the code or touching these methods has to work out that `quickRead` just means "the spec being written to." Please give that parameter a name that says what it actually is. This is a readability fix only: the fields that get copied, the copy semantics and the flag-clearing result must not change.

`CopySpecificationState` takes a source `spec`, a destination, and a `QueryPart` mask. It writes a long list of fields onto the destination. Some are scalars or references, like MarkedPreBuilt, QueryPart, DtoType, EntityType and RelationPath. Some are fresh shallow copies, like ChildSpecs, AliasByName, AllChildSpecs, PropertyMap, ColumnNames and DepthIndexes. DepthIndexes gets a new outer dictionary, but the lists inside it are still shared with the source. CrossColumnMap is rebuilt through the DelegateCache rekey and value helpers. After QueryPart has been copied, the method calls `ClearQueryPartFlag` on the destination. That helper computes `(QueryPart | queryParts) ^ queryParts`, which drops exactly the requested bits and keeps the rest.

The destination parameter in both methods is called `quickRead`. Nothing in either body is specific to a quick-read: the parameter type is the general `D3CoreSpecification`. `ClearQueryPartFlag` is internal, so other callers may pass specs for other purposes. The name probably reflects an earlier single use. It is now misleading, and it sits awkwardly next to the neutral `spec`.

I'm going with `target`. It pairs naturally with `spec` as the source and says only "the thing being written." I considered `destination` and `copy`. `copy` reads badly inside `ClearQueryPartFlag`, which clears flags in place and has nothing to do with copying. `target` works in both methods. I'm leaving `spec` as it is, because renaming it too would widen the change for little gain.

This has to stay a pure rename. Every assignment keeps its right-hand side, the order of statements stays the same, and `ClearQueryPartFlag` still runs after QueryPart is assigned, so clearing acts on the copied value. The comments about DepthIndexes sharing inner lists and CrossColumnMap getting a new outer map don't mention the parameter name, so they stay unchanged. C# callers pass these arguments by position unless they use named arguments. `ClearQueryPartFlag` is internal, so I still need to search the project, and any InternalsVisibleTo test assemblies, for calls written as `quickRead:`. A named call like that would stop compiling after the rename. `CopySpecificationState` is private, so only this partial class can call it, but other parts of the partial class still need a look for the same thing.

There are no behavioural edge cases, because the logic is untouched. The one risk is a missed occurrence inside a method body, since the old identifier would no longer resolve. The compiler would catch that, so a clean build is the main check.

Tests should pin down what the helpers do, so any future rename is covered too. For `ClearQueryPartFlag`: clearing a set bit, leaving a clear bit clear, and leaving unrelated bits alone, as in the documented example where 0b1011 with 0b0010 gives 0b1001. For `CopySpecificationState`: the copied collections are distinct instances from the source's, adding a key to the target's DepthIndexes does not affect the source, and QueryPart on the target equals the source value with the requested flags removed.